The listing and want data model has been reshaped to line up with the HomeBase 3 book inventory format. Publisher city, province/state and country are now one free-text place, the three quantity counts are now one quantity, editor and free-text year are gone, and the Belravel upload status has a new name. The random sample-data generator still writes to the old members, so the data model project no longer builds. It needs to produce realistic random listings and wants against the new shape again, because we rely on it to fill test databases.

The generator builds listings and wants with a seeded Random and fills each field with MakeRandomString or a coin flip via r.Next. For listings it sets MfgCity, sometimes MfgProvState, and MfgCountry picked from _lookupServ.CountryList. Sometimes it sets MfgYearText, sometimes Editor, and it sets QuantityAvailable plus, in about three of ten cases, QuantityHeld and QuantitySold. When Belravel tracking applies it sets BelravelListingId and BelravelUploadStatus. The want branch sets MfgCountry and BelravelUploadStatus in the same way. Those members no longer exist on the reshaped Listing and Want classes, so this file stops compiling.

I want to keep the generated data about as varied as before, not just delete lines. The place parts fold into MfgPlace: a random city-length string, with ", " and a shorter random string added in the same two-in-ten case that used to set the province. Country has no slot of its own any more. Rather than gluing a name from CountryList onto the place, I drop it, which also means this code no longer reads CountryList. The old free-text year case becomes a space plus a short random string on MfgPlace. MfgPlace is one text field now, and the new book inventory export writes it straight into publisherPlaceText, so odd trailing text there is realistic.

For quantity I keep the two branches and their odds. The simple branch gets r.Next(5) into Quantity. The other branch sums r.Next(5) and r.Next(3), so it still draws from the same ranges that used to feed the available and held counts. The old sold draw has no place in a single on-hand number, so I leave it out. The value is never negative, and the export's Math.Max(0, ...) guard never has to do anything with generated data.

Editor is gone. The import side now falls back from author to editor, so editor text ends up in the author field. I point the old editor chance at Illustrator so that field gets filled more often. The separate 8% Illustrator branch right after can overwrite that value. That is worth a look, but it doesn't affect the build. BelravelListingId has no replacement, so that line goes and the track-added and track-updated dates stay as they were. BelravelUploadStatus becomes BelravelUploadLastStatus with the same Success and Failure values from XPOUploadableBase. In the want branch I also drop MfgCountry. The HomeBase.DataModel.Filters using is probably no longer needed here, so I remove it and let the compiler confirm.

Other callers of the removed members, such as filters, grids, upload code and other converters, probably need the same treatment. I'll search the solution for MfgCity, MfgProvState, MfgCountry, MfgYearText, QuantityAvailable, QuantityHeld, QuantitySold, BelravelListingId and BelravelUploadStatus rather than assume this file is the last one. _lookupServ may still be used elsewhere in the class, so I leave the field alone.

A test should seed the generator with a fixed Random, build a batch of listings and wants, and check a few things. MfgPlace is never null and is 80 characters or shorter in the plain case. Quantity always falls between 0 and 6. Every Belravel-tracked listing has Success in BelravelUploadLastStatus and an updated date no earlier than its added date. Sending the batch through the book inventory export and back through the import should keep the place, quantity and illustrator values.